When a conversion fails, the async callback rethrows the exception on a thread-pool thread, where nothing catches it, so the server process can crash. The completion handler also runs detached, racing the logout that follows it. Failures should be reported through the normal error path, and completion should finish before logout.

ConvertCallback catches the exception, reports it through HandleConversionResult with a ConversionResult built from the exception, and then rethrows. Because it runs as an IAsyncResult callback on a pool thread, the rethrow goes nowhere useful and can tear down the process. Instead of the bare throw, I want to pass the exception to UnhandledErrorHandler.HandleException so it is logged and handled centrally. The failure is still reported to HandleConversionResult first, as it is today. The doc comment needs updating to match.

Where the completion handler is started, BeginInvoke currently passes ConvertCompletedCallback as the async callback, so it may run after the finally block's logout. I will pass null as the callback and call ConvertCompletedCallback directly with the returned IAsyncResult. EndInvoke inside it then blocks until the handler finishes, so it completes before logout, and its exceptions still surface through EndInvoke. A test should check that a failing conversion reaches the handler rather than escaping, and that completion work ends before logout.